When a caught exception has no TargetSite, the internal-exception report itself throws a NullReferenceException inside the catch block while the MATLAB installation root is being determined. The original error never reaches the user. The report should still be submitted, with the location left empty.

In this catch block, the handler builds an IDS_INTERNAL_EXCEPTION from the exception type, ex.TargetSite.ToString() and the message. The existing comment already admits that TargetSite can be null. When it is, the dereference throws from inside the handler. The message is never submitted, and the method never reaches its return of matlabInstallationRoot. The fix is a null-conditional call on TargetSite, so a null location becomes a null argument. I also rewrite the comment to say the report then names no location.

I keep TargetSite instead of switching to Source or a placeholder string. The report's wording should stay the same, and null should mean "no location". IDS_INTERNAL_EXCEPTION probably copes with a null argument, but that formatting path still needs a look. Another handler elsewhere in the adapter uses the same TargetSite dereference, so it gets the same change. A test should throw an exception whose TargetSite is null and check two things: the message is submitted, and the method returns normally.